Scenes 1 to 4 (laying, hatching, growing and cutting) still have empty set-ups in the test host. Loading them gives no objects, so none of their scripts can be driven or checked by tests. Each of these scenes should get the objects, buttons, sounds, effects and starting states its script expects. Then tests can play them end to end, tapping through each scene and loading the next one. This would catch script exceptions and taps on disabled buttons.

Right now Scene1 to Scene4 are empty methods, while Mainpage already builds its scene with helpers such as Make, Button and Effect, and Sprite, Box and Sound helpers exist too. Filling in four more scenes with these helpers alone would be repetitive. Many objects are just named placeholders, like "hand", "ball1" and "wheel". Scene3 and Scene4 also need arrays of numbered objects such as hen0..hen4 for fields like s.hen. So I'll add a small Plain helper that makes several bare objects, and use it in Mainpage in place of the foreach. I'll also add a Row helper that builds name0..nameN-1, can start them inactive, and returns the array for assignment. Box's tag becomes optional with "Untagged" as the default, because the egg colliders on the rail don't need a tag. The scene bodies themselves go in a separate partial file, and System.Linq is needed here for Row.

Row's numbering starts at 0, while the rail eggs use a 1-based loop. I'll keep those two separate and not force one scheme on both. Tests should play each scene through: tap hen1, check that fadingobj appears and then fades, and follow the rail positions. In scene2, tap through the belt, the doors and the machine. Each play-through test should end by asserting that "next" loads the following scene. Play.Do should fail whenever the output shows "exception:" or a refused tap.